Point-based SID/STAR availability rules at the destination airport get matched against the destination's SIDs, not its arrival procedures. So a closure on a point such as TABUM at EDDM never names the STARs that pass through it. Those rules should reach the destination's STARs.

In the availability mediator I load departure and destination airports and build two procedure lists: depSids via repository.GetSIDListForAirport(depAp, null, false), and arrStars via the same GetSIDListForAirport call on destAp. So "arrStars" really holds the destination's departure procedures. When each point-based rule is copied once for every procedure whose enroute points include the point, the destination rules are checked against the wrong set, and STARs like MIQ1A are never named. The fix is to fetch arrStars with repository.GetSTARListForAirport(destAp, null). That method takes no third argument, and what the false flag means for SIDs is worth a quick look so nothing else depends on it.

A test should write a sidstaravlb.csv rule for B737 at EDDM on TABUM, marked unavailable. It should then expect the procedure idents "" and "MIQ1A", both with IsAvailable false. That pins down both the generic rule and the STAR-specific copy.